GetAllTinSurfaces opens its transaction on whichever drawing is active when it runs, while the surface IDs come from the Civil document captured at construction. If the user has since switched drawings, the IDs and database don't match. Surfaces should always be read from the service's own drawing.

Right now GetAllTinSurfaces guards on _civilDoc and on there being an MdiActiveDocument, then starts a transaction on MdiActiveDocument.Database. The IDs, however, come from _civilDoc.GetSurfaceIds(), which belongs to the drawing the service was built against, the same one behind _db. The in-code comment already admits these can differ. When they do, I'm opening objects from one database inside a transaction owned by another, which probably fails or returns the wrong data.

The fix is to start the transaction from _db.TransactionManager and add _db == null to the early-return guard so a missing database yields an empty list. I'll leave the MdiActiveDocument null check as it is. A test should build the service against one drawing, switch the active document to another, and check that the first drawing's surfaces still come back. It should also check that a null _db returns an empty list.